The directional blur has no visible effect on the image. It also reads only half of the image's samples, so anything built on it gets the wrong data. Separately, the row blur pulls unrelated values in at the right edge, which leaves artifacts along that border. The directional blur should read every sample and change the image itself. Row edges should blur cleanly, with no outside data mixed in.

In blur1Direction, the float buffer `pixels` is filled from the image's 16-bit samples, but the loop stops at `pixels.Length / 2`. That leaves the second half at whatever the buffer already held. The convolution then writes into `pixels`, and nothing ever goes back to `image.Pixels`, so the method does nothing the caller can see. The doc comment even says the result stays in the float copy. My fix is to copy every element, and after the per-line convolution loop, pin `image.Pixels` again and store each float back as a ushort. I clamp each value to 0..65535 first, because blurred values can drift outside that range through float rounding or the kernel weights, and a plain cast would wrap them. The doc comment changes to match.

In the row blur, the loop that fills the workblur8, workblur4 and workblur2 arrays and their "Orignal" copies can stop before `workblur8.Length`. convolveLine is still asked to cover the whole length, so the tail entries feed stale values into the pixels near the edge. I pad that tail by repeating the last filled value in both the working arrays and the unmodified copies. This gives edge-clamp behaviour, not zeros, which would darken the border. The padding reads index `i1 - 1`, so it depends on the fill loop writing at least one entry. I still need to confirm that holds. Tests should check two things. A uniform image should stay uniform after blur1Direction, including in its second half and at the right edge of each row. Out-of-range sums should clamp to 0 and 65535, not wrap.